Several comments in the game-list page name values that the code doesn't use, such as Player1 for the local user and InviteSent for a status. The comments should name the actual enum members (You, Invitations), so readers can connect the explanation about invitation ordering and status lines to the real values.

In the invitation list, the code sorts gamesInvitation with OrderBy(x => x.PlayerTurn). The comment above it says received invitations come first, but it calls them "Player1". The summary on CreateInvitationInfo says the same. The LastGameEvent summary says "Player1 means the local user throughout". The fallback comment in that method names "InviteSent" as an example of a status that gets an empty line. None of these names matches the members the code refers to. Elsewhere the local player is Player.You, and the statuses are GameStarted, Playing and PlayerResigned. The matching comment in PlayerTurnString is being fixed the same way. So I'm replacing Player1 with You, and InviteSent with Invitations, which is probably the status member for pending invites. I need to confirm Invitations really exists on the status enum and falls through to the empty-string return.

This change touches comments only. Sorting, the stable-order note and the returned strings all stay the same, so the build and existing behaviour should not change. I am not rewording the claim that received invitations sort first. That claim depends on where You sits in the Player enum, so I still need to check it before leaving it as written. No new test is needed. Compiling and reading the comments against the enums is enough.